Project files are read back with a binary formatter that will rebuild whatever types the file names, not only the ones the program itself writes. Loading should accept only the program's own data and fail with a clear error otherwise. Saving over a larger existing project file also leaves old trailing bytes behind, and a failed save or load can leave the file open.

Today the serializer's constructor creates a bare BinaryFormatter, so Deserialize resolves any type named in the stream. The unzipper in ValmeNix.Core.Saving does the same, so both need one shared rule. I'll give both formatters a SerializationBinder that resolves the type and accepts only primitives, enums, DataTable, Version, List<> of allowed arguments, arrays of allowed elements, and types from the ValmeNix.Core assembly. For anything else it throws a SerializationException whose message names the type. I still need to check whether DataTable's serialized form pulls in other framework types that this rule would reject, and how callers of Deserialize handle the exception.

Save opens the file with FileMode.OpenOrCreate, which does not truncate. A shorter project written over a longer one keeps the old tail. FileMode.Create fixes that. Both Save and Load also call fs.Close() only on the success path, so an exception from Serialize or Deserialize leaves the handle open. Wrapping the streams in using blocks closes them either way. Tests should cover a normal save and load round trip, saving a small project over a larger file and reloading it, rejection of a stream that contains a disallowed type, and that the file can be reopened after a failed load.